When the editor starts, messages that plug-ins write as they initialize never reach the internal log file, because they come out before internal logging has begun. A plug-in that fails at startup, or one that simply reports "Initialized plug-in", leaves no trace in the internal log. Plug-in initialization messages should appear in the internal log so that startup problems can be diagnosed.

PackageManagerWrapper takes an IPluginManager in its constructor. Resolving the wrapper therefore resolves the plugin manager, and the plug-ins load and log at that moment. The editor passes the wrapper to StartInternalLogging, so it has to resolve the wrapper before logging starts. That is probably why plug-in start messages, including failures from a throwing plug-in, are lost from the internal log. The wrapper only needs the plugin manager when it builds InstalledPackage objects from the control texts. So I'll take a Lazy<IPluginManager> and read .Value at that point. The container should be able to supply Lazy<T> directly, but I still need to check how it is registered. Reordering startup can't fix this, because logging itself depends on the wrapper. Splitting the wrapper would cost more than the lazy dependency.

One edge case: if installed packages are read before logging starts, .Value would still load the plug-ins early. The editor's startup should resolve IPluginManager itself once logging has begun. The test should do the same: resolve IPluginManager after StartInternalLogging. It should then assert that the internal log contains "Internal: Initialized plug-in: Directory Support".